The JamMark interpreter and data holder carry small pieces of dead weight. There is an unused colour array for the fake marks rows, there are temporaries that exist only to be returned, and there are redundant casts to int. This clutter makes the marker-reading code harder to follow. I want it tidied up, and the observable behaviour must not change.

In the interpreter's reading routine, fakeMarksColor is allocated at kEqualizersColumnCount by kFakeMarksRowCount. The comment beside it admits it is never filled. Only equalizersColor is checked, so the array is dead allocation, and the comment is what stops a reader from assuming the fake marks get validated. I'm dropping both. I'll check that kFakeMarksRowCount is still used elsewhere before deciding whether anything else goes, and I'm leaving the constant alone for now. getElementsSize and the position helper each build a Vector2 into a local and then return it. Returning the expression directly is the same computation with less noise. The data holder gets the same cleanup: convertRelativToRawCoord loses its result temporary, and the min/max pixel loop stops casting x and y to int, since they are already ints.

These are not semantic changes. The element size constants, the gap arithmetic and the origin-plus-axes mapping all stay identical. I'm choosing pure cleanup over reworking the fake-mark handling because actually validating those rows would be a behaviour change and belongs in a separate task. A test should pin down that interpreting known marker images still gives the same playlist ID and colour-mixing result, and that relative-to-raw coordinate conversion gives the same points.